In the table view's Add method, the local flag that records whether a column name ends with "?v" is called just `v`. The name says nothing, so readers have to trace it to learn what it means. Give it a descriptive name. Behaviour must stay exactly the same.

Add checks whether columnName ends with "?v" and keeps the result in a bool named `v`. If it does, the two-character suffix is stripped before the column is looked up, and the flag is passed on as the third argument when a TableCell<T> is built. The one-letter name hides that this marks a request for the raw value rather than the formatted one. That matters because the flag is set near the top of the method and used much further down, after the column and row lookups. I am renaming it to `rawValue`, since that says what the suffix asks for.

This is a rename only. The EndsWith test, the Substring that drops the last two characters, and the constructor call keep their logic unchanged. No other file refers to a local variable, so nothing else needs to change. The existing behaviour, where a "?v" column yields a raw-value cell, should still pass any tests as it does now.